The generic popup's button labels (OK, Cancel, Yes/No, Try Again / Use Mobile Data, OK/Help, Accept / No Thanks) should come from the game's string table in the player's current locale. Right now the popup reaches the string table through a path that no longer fits the project's localization setup, so the labels can't be resolved that way. The labels should be read from the same shared string table that the rest of the game uses, and should follow locale changes. Missing strings should still show something readable, never a blank button.

When the popup sets up its buttons, it switches on `Buttons` and fills `m_button1Text` and, where there is one, `m_button2Text`. Each label comes from `Core.Singleton<StringTable>.Instance().GetString(new STKey(section, key))`. Almost all keys are in the "Global" section. The exception is Help, which is in "Settings". For `CLOSE_HELP` it also sets `CloseAfterButton2 = false`, so the dialog stays open while help runs. That behaviour is correct and I'm leaving it alone.

The localization pieces now live in the global namespace. `KILocale` derives from the unqualified `Singleton<KILocale>`. `LocalizationText` reaches the table through `Singleton<StringTable>`. The `StringTable` itself reads the locale through `Singleton<KILocale>`. The popup's `Core.Singleton` qualifier probably no longer resolves to that same base. Even if some `Core.Singleton` still exists, it would be a separate generic type, so the popup would hold its own `StringTable` instance. That instance would keep its own section cache, apart from the one `LocalizationText` fills through `PreloadSection`. I could add a using alias or keep a `Core` shim, but that would leave two singleton families side by side. So I'll drop the qualifier and call `Singleton<StringTable>` directly, the same way the other callers do.

Behaviour at the edges comes from `StringTable`, not the popup. If a key is missing, `GetString` logs a warning and returns the key itself, so a button shows "OK" or "No Thanks" rather than going blank. If `KILocale` has no instance yet, or no locale is set, lookup falls back to `LocIsoCode.English`. When the locale changes, cached sections are cleared, but labels already assigned won't update until the popup sets them up again. The "No Thanks" key contains a space. The parser only trims the ends of the bracketed key, so the inner space should survive.

`ChatManager` needs the same fix: its `Core.Singleton<Core.Client.GuildManager>.HasInstance` check becomes `Singleton<...>`. Any other remaining `Core.Singleton` references still need a search across the project.

A test should load a known string file and check each `ButtonType` against its expected label pair. It should confirm Help comes from "Settings" and that `CLOSE_HELP` leaves `CloseAfterButton2` false. It should also check that a missing key shows as the key text, and that the popup and `LocalizationText` get the same `StringTable` instance.